The licence page's rich-text control is named EuraLabel. It should be EULALabel, after the End User License Agreement it displays. Several other pages in the tool carry misspelled control names too. These typos make the code harder to search and read, so they should be corrected to proper spellings.

When the licence file opens, the page scrolls the rich-text control to the top with ScrollToHome and clears its Document.Blocks. It then loads the RTF stream through Selection.Load, which replaces the whole document. The control is referred to as EuraLabel, which is probably a misspelling of EULA. The fix is a plain rename to EULALabel in every code-behind reference. Behaviour stays the same: scroll to home, clear, load RTF.

The name comes from the element's name in the page markup, so the markup has to be renamed too, probably in the matching XAML. Otherwise the generated field will not match and the build fails. Another page has a similar licence-loading block that needs the same rename. Sibling pages get similar fixes: EnableIntercomFunction and its Checked/Unchecked handlers, CCMAddressTextbox, and PlainPasswordBox. Because the control names change, the event-handler names in the markup probably have to follow, which still needs a look. A test only needs to confirm that the project builds and that the licence text still appears, scrolled to the top.